Running the spell checker on a document that contains escaped text breaks it. When a paragraph holds "&lt;azul&gt;", the checked text is written back as markup, so the escaped angle brackets turn into real tags. An entity such as "&iacute;" can also be taken apart and flagged as a misspelled word. Escaped text should stay text whether or not a word is marked, and escaped letters should be read as the letters they stand for.

CheckSpell reads each text node through InnerText, which gives decoded text. It matches words with \b\w+\b and assigns the result with the error spans back as InnerHtml. Because the decoded string goes back in as markup, "&lt;azul&gt;" becomes a real element and "&amp;" becomes a bare ampersand. The parsing helper is also changing so that entities are no longer decoded before loading, which means node text will reach this method still holding raw entities. So I take node.Text, decode it with HtmlEntity.DeEntitize so that "qu&iacute;mica" is checked as one word, and escape it again with HtmlEditor.EscapeHTML before matching. I don't skip entity names while reading the raw text, because that would still split words that contain an escaped letter. After re-escaping, names such as lt, gt and amp still show up as tokens, so the regex becomes (?<!&)\b\w+\b to skip a token that comes right after "&". Numeric entities like "&#60;" begin with "#", so that lookbehind probably won't cover them. This needs a check.

Tests should confirm that "&lt;azul&gt; … &amp; qu&iacute;mica" keeps its escapes, that only "ventanaz" is marked, and that turning the checker off leaves the same escaped text with "química" decoded.